The test host only ever runs add-in commands against a fresh in-memory document. Users run these commands on models they have saved and reopened. Tests should be able to reproduce that situation, so that faults that appear only on saved-and-reopened models get caught.

Today AddinHost builds one Document in its constructor and stores it in a readonly Doc field. UiApp's active UI document points at that same document. Every test drives the commands against a document that has never been written to disk. That probably differs from a real model, for example in path or in data that only settles on save. Some commands, such as the tunnel export, the layer dialog, the steel-size table and the layout chart, should be exercised the way a user meets them.

I'll add a Reopen method. It saves Doc to a full path, opens that file through App.OpenDocumentFile, assigns the result to Doc, and points UiApp.ActiveUIDocument at a new UIDocument for it. For this, Doc has to stop being readonly. I'm choosing an explicit call over reopening inside the constructor, because tests that build content first, like Bars or Model, need to reopen after that content exists. The file name is fixed and relative to the working directory, so a second save may collide. That still needs checking. The affected tests call Reopen after setup. The tunnel test should also assert on the file's content: walls and a slab in the .gsd output, not merely a non-empty file.